Monsters never act on their own. Their AI notes when they go idle but never picks a skill or walks toward anyone. A monster standing idle should bite a player within its reach, or close in first. Fights depend on monsters attacking without help.

Today AIRuntimeController.InvokeIdle only switches the state name to Idle, bumps a counter and fires an onIdle callback. The AIController asset holds nothing but parameters. Nothing decides an action, so a monster stands still unless a test plays its skills. I could hang behaviour on onIdle, but then every subscriber would carry its own logic. Instead I give the asset named states, each with an interval and a list of commands. The runner's own Update plays the first command that can run once the idle state's elapsed time reaches that interval. If no command runs, the monster waits another interval. It skips puppets and characters whose controller refuses to act. Commands can be gated on a named flag and on HP. Skill reach falls back to a default when a character has no range of its own. Callers of onIdle and IdleCount still need a look.

Letting monsters think would break the rules tests, which drive skills by hand. So BattleStage.Open stops the monster's thinking, and the new test turns it back on. That test should pin down that after 60 frames, probably the slime's one idle second, exactly one bite lands. The player's HP should drop from 1200 by 20, which is attack 100 less half of defence 160. The frame loop should also record no exceptions.